The data-access base class for dz_ckhwlwfqtmssm, like several sibling providers, has core members that do nothing real. Delete reports success for every key without deleting anything. Delete(string) never reaches the provider's own overload. The paged Get always returns null. DeepSave claims success but saves nothing. Both RefreshEntity methods leave the entity untouched, and Fill returns null instead of the rows. As a result, callers cannot trust deletes, lookups, refreshes or graph saves. These members should do the work their documentation describes, so that results reflect the data source.

At present each of these members is a constant stub. The key-based Delete returns true before it looks at the transaction manager or the key. Delete(string _id) also returns true, so an implementation of the abstract Delete(TransactionManager, string) overload is never reached through it. Get(transactionManager, key, start, pageLength) returns null for every key, which the summary would read as "not found". DeepSave returns true without writing the entity or adding anything to the DeepSession. The two RefreshEntity overloads have empty bodies. Fill returns null, so a caller writing rows = Fill(reader, rows, 0, 10) loses its list.

The fix is to have each member hand off to machinery that already exists. The key-based Delete, Get and DeepSave overrides should pass their arguments unchanged to base.Delete, base.Get and base.DeepSave. Delete(string) should call Delete(null, _id), so the concrete provider's overload actually runs. The string overload has no transaction manager to offer, and null appears to be the convention for "no transaction". RefreshEntity should call ReadEntity with the reader or the DataSet. Fill should return FillRows(reader, rows, start, pageLength). I could write the reading and paging logic inline here, but the helpers already carry it. Delegating keeps this file consistent with the other providers that are getting the same treatment.

Some edge cases change with this. A null or empty _id now reaches the provider's Delete, so its handling of bad input matters, and that still needs a look. A null key now goes to base.Delete and base.Get, where it may throw instead of quietly returning true or null. That is probably better, but callers who relied on the old silence should be checked. Get will now honour start and pageLength instead of ignoring them. Fill will advance the reader, so its position afterwards is no longer the same as before the call.

Other parts need to change too. The same stubbed members exist in the sibling base classes, such as DM_TSSH_YD, TS12_SPDMTZ_SBB and QYJYQK_SDCKTSK, and should be fixed the same way. I should check that ReadEntity and FillRows exist with these signatures for this entity type, and that the base Delete, Get and DeepSave are not themselves abstract here.

Tests should pin down the following:
- Delete(string) calls through to the provider's Delete(TransactionManager, string) and returns whatever that returns, not a constant.
- Deleting a key that does not exist returns false.
- The paged Get returns the stored entity for an existing key.
- Fill returns the same list it was given, populated according to start and pageLength.
- RefreshEntity updates the entity's fields from both a reader and a DataSet.
- DeepSave persists the entity and records it in the DeepSession.